When the spreadsheet generation step is refused because a required input is missing or invalid, the screen loses the non-contributor and contributor client codes the user already entered. This happens when the destination folder is empty or cannot be accessed, and when the Unit filter is required but not chosen. The user then has to go back and type the codes again. A refused step should keep those codes intact.

Today each validation failure in UCGeraPlanilha calls _controller.Layout.ExibirGeraPlanilha(string.Empty, string.Empty) before throwing. It does this when txtDestinoPlanilha is blank, when Funcoes.ExisteDiretorio says the folder is missing, and when the Service template needs a Unit but cbUnidades is "0". It then throws an exception whose Source is "ValidaEtapa", and the click handler's catch shows the message. Passing empty strings looks like the reason the client codes are lost. ExibirGeraPlanilha probably re-initialises the view with whatever codes it receives, so _codClienteNaoContribuinteOmie and _codClienteContribuinteOmie end up blank after a refusal.

The fix that keeps the current flow is to pass the screen's own two fields back in, in the same order as the parameters: non-contributor first, then contributor. I could drop the ExibirGeraPlanilha call entirely. But it probably does more than set the codes, such as keeping this view displayed, so I'll keep it and change only the arguments. All three failure branches need the same edit, and the comment should say the codes are passed through. A test should enter both codes on the previous step, continue, clear txtDestinoPlanilha, and assert that ValidaEtapas throws. It should then check, by reflection on _codClienteContribuinteOmie, that the contributor code survives.